When the day changes, the SQL and ERRORSQL logs do not reliably roll over to a new daily file. If the SYS log writes first on a new day, later SQL and ERRORSQL entries keep going into yesterday's files. The ERRORSQL log also depends on the SQL log's location, so an error logged before any SQL entry does not land in today's ERRORSQL file. Each of the three logs should switch to its own file named for the current day, in its own folder, whichever log writes first.

Right now a single static field, _SysLogDate, records "the day of the current file" for all three writers: SYS, SQL and ERRORSQL. The SQL writer's fast path runs when SqlLogFileFullName is already set. It compares today's date against _SysLogDate and, only when they differ, advances the date and rebuilds _SqlLogFileFullName as the same directory plus the date and "_SQL.log". The ERRORSQL writer follows the same pattern. The field's own doc comment says it directly: whichever writer first sees the new day updates the date, and the others then compare against the updated value.

That is the bug. Suppose the SYS writer runs first after midnight. It moves _SysLogDate to today. The SQL writer then sees no difference, skips the rebuild, and keeps appending to the previous day's _SqlLogFileFullName. ERRORSQL has the same problem. Which writer happens to go first decides whether the others roll over at all. The ERRORSQL writer has a second flaw. When it rebuilds its daily name, it takes the directory from _SqlLogFileFullName instead of its own _ErrorSqlLogFileFullName. If no SQL entry has been written yet, that name is empty and building a FileInfo from it probably fails. Even when it is set, ERRORSQL's folder is then tied to wherever the SQL log lives.

There are other options. I could keep the shared date and have each writer compare its current file name against the name it expects for today. Or I could derive the day from each file name every time. Both would work, but they add string parsing to code that already uses a simple cached date. The smaller and clearer fix is to give each writer its own day: _SqlLogDate and _ErrorSqlLogDate next to the existing _SysLogDate. The SQL and ERRORSQL writers then compare against, advance and build names from their own fields. The SYS writer keeps _SysLogDate, and I'll rewrite the doc comment so it describes one day per writer. I'll also have the ERRORSQL rebuild take its directory from _ErrorSqlLogFileFullName, so each log stays in its own folder.

The slow path matters as well. When a writer's file name is still empty, it sets the date only if the date is empty, then builds the name from the web root or startup directory. Both the SQL and ERRORSQL slow paths read and seed _SysLogDate today. They need to switch to their own fields too. Otherwise ERRORSQL would seed a date the SQL writer never reads, and the first file name would carry a day the fast path does not track. The startup-directory example in the comments, "#SQL.LOG\2010-09-09_SQL.log" and its ERRORSQL counterpart, stays true.

Because all three are statics, the test has to set them through reflection to simulate a stale day. Two scenarios should be covered. In the first, the SQL name and date are cleared and ERRORSQL is set back to 2000-01-01 with a file in the SQL folder. Then one error entry is written, and it should land in today's ERRORSQL file in that folder, which the old shared-directory lookup could not do. In the second, all three writers are set back to 2000-01-01, and one SYS entry is written first, followed by a SQL entry and an ERRORSQL entry. Each should appear in today's file. The SQL folder should contain no file starting with "2000-01-01", which proves that neither writer stayed on the old name after SYS moved first.

The test should clear both log folders at the start so old files cannot satisfy the assertions. The existing test that only moved _SysLogDate back no longer fits, because that field no longer controls the SQL writer. It is replaced by the broader one.